A comment in the catalogue test explains why the shipped error catalogue is read from the test output folder by blaming runner shadow-copying of LanraTec.dll. That reason is misleading. The comment should simply and accurately describe where the shipped file comes from, so readers aren't misled.

The test loads the shipped catalogue by combining AppDomain.CurrentDomain.BaseDirectory with TraduttoreErroriFE.NomeCatalogo. It then asserts that the load reports no Problema and that Scartate is empty. The comment above that load says the runner shadow-copies LanraTec.dll and that this is why the file comes from the output folder. That explanation does not follow from anything in the test, and I shouldn't assert it as the reason. The plain fact is that the catalogue sits beside LanraTec.dll in the test output folder, and BaseDirectory points there.

I'm only rewording the comment to say exactly that. The path expression and the assertions stay as they are, so the test's behaviour doesn't change. I could switch to locating the file through the assembly's location, but the comment currently argues against that, and I'd rather not touch working code just to fix a comment. I still want to check that the build actually copies the catalogue file into the test output.